Several command properties on the main view model have misspelled or inconsistent names: QuitAppCommmand and ForceQuitAppCommmand carry a tripled "m", and ShowLearnSceneCommand does not match its backing field or handler. Code and bindings that use them are hard to read and easy to get wrong. The names should be consistent.

Right now the view model exposes QuitAppCommmand and ForceQuitAppCommmand, each spelled with three m's. It also exposes ShowLearnSceneCommand, which lazily builds _showLearnCommand around ShowLearn. The commands themselves work. The problem is only the names: the typos get copied into every caller, and the learn command's public name doesn't match its field or method. I'll rename them to QuitAppCommand, ForceQuitAppCommand and ShowLearnCommand. Those names line up with the backing fields _quitAppCommand, _forceQuitAppCommand and _showLearnCommand. I'm not adding aliases, because keeping the old misspellings around would just preserve the confusion.

Renaming a public property breaks anything that refers to it by name. The code-behind's Window_Closing calls ViewModel.ForceQuitAppCommmand.Execute(this), so that call has to change too. XAML bindings are the bigger risk. They probably reference these commands by string, and a stale binding fails silently at runtime instead of at compile time. So I'll search the markup for every old name. A check should confirm that closing the window still runs ForceQuitApp and that the quit and learn buttons still trigger their handlers.